The player character can't yet support the new enemies, bosses and bots. They need to read the player's controls and reach the cord to the plug: its links, its end and the drawn line. Input directions stop at left and right, though forward, inverted-forward and back-and-forth movement is now needed. The player's sound effects should also be active as soon as the character starts.

Today the character keeps its `input` private to itself, and nothing on it exposes the plug cord. So NPC code such as the enemy blackboard and the bots has no sanctioned way to query the player. `InputDirection` only knows `None`, `Left` and `Right`. I'll add a read-only `controls` property that returns `input`, rather than making the field public, so other code can read it but not replace it. I'll add serialized public fields for the cord links, its target end and the `LineRenderer`, so a level can wire them in the inspector. The new direction values come after the existing ones, which keeps the serialized integers 0–2 stable.

In `Start`, after broadcasting `OnCordyStarted`, I'll call `RegisterCordySFX(true)`. That method's definition and its pairing with a later unregister still need a look. A test should check that `controls` returns the same object as `input`. It should also check that the bots and boss stages in the new tests can find the player's controls and cord through these members.